The idle-pulse tests in SquareBoardTests each build their own snapshot of the block scales. One uses a local lambda, and the test after it repeats the same string.Join expression inline twice. The duplication makes both tests harder to read and lets the two copies drift apart. Both tests should capture block scales in one shared way, next to the file's other snapshot helpers such as Score, without changing what either test asserts.

Job9_AfterTenIdleSecondsABlockPulsesUntilOneIsTouched builds the scale snapshot through a local Func<string> named scales. It joins each block's transform.localScale with commas, takes a still reading, checks it is unchanged after "wait 9", checks it differs after another "wait 1.5", and checks it matches again after a drag on Blocks[1] plus "wait 1". The next test, which pauses and restarts and then waits 10.5 seconds, writes the same join expression inline twice. The class already exposes Score as an expression-bodied static property that re-reads state on each access. A property built the same way for the scales fits that pattern and replaces both the lambda and the inline copies.

Timing is the point I have to keep intact. Each read must happen after game.Do runs, because the assertions depend on the pulse having advanced. In an expression like game.Do("wait 9") + Scales, C# evaluates left to right, so Do runs before the property getter, exactly as it did with scales(). A property is also re-evaluated on every access, so it never returns a stale cached value. Blocks stays static as it was, so the property can be static too. The assertions, wait durations and drag coordinates stay the same. This is a test-only refactor, and the tests keep pinning the same behaviour: no pulse before ten idle seconds, a pulse after, the pulse stopping once a block is touched, and the idle timer still firing after a pause and restart.